The Bexio invoice builder works correctly, but its naming misleads readers. The document-level discount is built into a variable called "rounding". That variable is then appended to a list called "beginningPositions". The Mwst type comes from an unnamed tuple item (Item1). A static helper is called through its own class name from inside that class. Anyone reviewing discount handling has to read closely to see that no rounding is involved. Please clean up these names so the code says what it does, with no change to the invoices produced or to any error behaviour.

In the builder, the document discount comes from documentDiscountExclTax or documentDiscountInclTax, chosen by decision.IsNet. It is multiplied by draft.CurrencyRate and passed through Round6. When the result is non-zero, it becomes a BexioPosition of type "KbPositionDiscount" with the localized "Discount" text and IsPercentual false. The local variables holding this are named rounding and roundingPosition. That is wrong: nothing here is a rounding adjustment, since rounding is handled separately through draft.RoundFactor in SimulateInvoiceTotal. The positions list is named beginningPositions even though the discount is appended at its end and the list becomes the invoice's full Positions. I plan to rename these to discountValue, discountPosition and invoicePositions.

I also want the Mwst type read by tuple element name instead of Item1. That only compiles if BexioAccountingDefaults.ToBexioMwstType returns a tuple with an element named MwstType. I still need to check its declaration and add the name if it is missing. Other callers that use Item1 keep working either way. The call BexioInvoiceBuilder.GetDifferenceError can drop its class qualifier because it sits inside the same class. That is purely cosmetic.

I am deliberately not restructuring anything. The discount could move into a helper or be merged into the positions loop, but that risks changing order or behaviour around the MaxPositions check and the difference simulation. Those steps must behave exactly as they do now: the discount is still added last, and only when non-zero.

The same cleanup runs across nearby files. These changes include shortening fully qualified Api type names behind using directives, renaming the tuple elements of ParsePaymentAccount to bankAccountId and paymentServiceId, and dropping redundant locals in the settings controller. Any caller that reads those tuple elements by name must be updated. I will grep for pluginId and accessModuleId.

Since behaviour should not change, existing tests should pass untouched. A useful test to pin this down builds a draft with a non-zero document discount and checks two things. First, the last position is a "KbPositionDiscount" whose Value equals the rounded discount in invoice currency, both net and gross. Second, a zero discount adds no extra position.